The breaker classes that build the curve panels are hard to read. Locals such as `tempStr`, `typeAmpSig`, `Id` and `t` say nothing about what they hold. The combo box handler is named `ComoBox_SelectionChanged`, which has a typo and does not match the control's name. The same alias-parsing and button-stepping logic also uses different names in each sibling class, so comparing them or fixing one alongside the others is slower than it should be.

I want clear names that are the same across these classes, and a slightly tidier tooltip builder. Displayed aliases, curve names, stepping and redraw behaviour must not change.

The constructor splits `alias` on '-' into `tempStr` and splits the second field on '/' into `typeAmpSig`. From these it builds the displayed `this.alias` as "ACB-" plus the model, then the fourth field, then an optional suffix. It later reassigns the `alias` parameter to that string plus the fifth field and hands it to `CurveData`. The code is correct, but the names hide what each piece is. `typeAmpSig` reads like an abbreviation of something, and I can't tell what. What it actually holds is the model split into parts. So I'm renaming them to `aliasParts` and `modelParts`, which are the names I'm also giving the sibling classes. The same parse then reads the same everywhere. I'm leaving the reassignment of the `alias` parameter alone to keep this change narrow. The existing comment already explains why `CurveData` gets the longer name.

In the button handler, `Id` is not an id. It is the name of the TextBox looked up through `p.grid.FindName`, and `t` is that TextBox. I'm renaming them to `boxName` and `box`, which matches another sibling class that already uses `box`. Every branch reads and writes `t.Text`, so each one gets the same substitution. The switch labels stay exactly as they are: "boxIr", "boxTr", "boxIsd", "boxTsd", "boxI2t" and "boxIi". They are compared against the renamed string, not against a variable name. The local names `tsdStr`, `newTsd`, `i2tStr`, `iiStr` and `newIi` are already descriptive, so they stay. I'm also dropping the "add feature :" prefix from the Tsd comment, because it reads like a changelog note rather than an explanation.

`ComoBox_SelectionChanged` becomes `curveCombox_SelectionChanged`, following the control-plus-event pattern that `MainCurve_MouseDown` and `DelButton_Click` already use. The handler is attached in code in the panel setup, right after `SelectedIndex` is set to 2. I only need to update that one subscription, and the order stays the same: the selection is set first and the handler attached after, so building the panel still doesn't fire a redraw. Before renaming, I still need to check that no XAML or other code refers to the old name. The method is private, so anything outside this class that wires it up would only show up as a build error, not in a search of this file.

The tooltip method builds a `FormattedText` in a local `ft` and returns it on the next line. I'm returning the new object directly instead. The format string, culture lookup through `MLang.MLanguage.CurrentLang`, typeface, size and brush all stay the same.

I'm considering extracting the alias parsing into a shared helper, since the same few lines appear in several classes. For now I'm not. Each class assembles the string slightly differently and has its own comments and setup around it. Matching the names first makes the duplication obvious and keeps this change purely a rename. The sibling classes get the same parts renamed so those names line up, and their temporary strings get descriptive names of their own.

Nothing here should change behaviour, so any tests check that it stayed the same. One should confirm that an alias with a '/' in its second field still produces "ACB-<model>-<field4>-<suffix>", and that one without a '/' omits the suffix. The name passed to `CurveData` should still have the fifth field appended. Stepping Tsd to and from "OFF" should still map through -1 and enable or disable the Isd and I2t controls as before. Changing the curve combo after load should still invoke the renamed handler, and panel construction should not.